Saving a soil through AddToList on the field-soils data access class can delete the other soils on the same field, because it treats any soil sharing the field as a duplicate. Only entries with the same ID should count as duplicates. The entry that gets updated must be the one kept, not one of the entries that gets deleted.

AddToList collects matches from mapFieldSoilsList when the ID is equal or the fieldID is equal. It copies obj's values into the entry at the chosen index, then passes every match after position 0 to Delete. It saves even when save is false. Since the fieldID test pulls in a field's other soils, they are deleted as duplicates. There is a second problem. If the updated entry is not at position 0, the loop deletes it and keeps objList[0], which was never updated.

I'll match on ID alone, because one field can have many soils and only a shared ID means a duplicate. Once the chosen entry is updated, I'll swap it with objList[0] so the kept entry is the updated one. When the index is already 0, the swap does nothing. Delete-on-duplicate and the unconditional save stay as they are. A test should add two soils on one field and check that both survive. It should also seed duplicate IDs where the updated entry is not first, and check that the surviving entry holds obj's values.